The SignalLab component wrappers use misspelled public names. The type converter is VCLCopmonentConverter, the override that discards held settings is VCL_DestroyIntStorge, and the native classes expose _LoagVCLLibrary_. These typos appear in the public surface. They make the API harder to discover and search, and they look unprofessional to anyone who writes or extends components. They should be spelled correctly, as component converter, destroy internal storage and load library, and they should be spelled the same way in every component.

Every component wrapper follows the same pattern. ApplyComplexConst, Divide, Fourier, InverseDft, HighPass, InverseFourier and AddComplex each carry a TypeConverter attribute pointing at VCLCopmonentConverter. Each overrides VCL_DestroyIntStorge, which clears __VCL_TMP_Storage__ where the class has it and then chains to the base. MakeVCLInstance calls that method unless FromAddRange is true. _VCL_InitializeDefaults calls the native class's _LoagVCLLibrary_ before OpenVcl. The names are simply misspelled. Behaviour is fine, but the misspellings are baked into overrides and attributes, so all of these spots have to move together.

Because these are overrides and cross-type references, I can't fix one file at a time. I'll rename the converter type, the base virtual and the static loader on the native TSL* classes, then update every component that overrides or calls them. The override keyword helps here: any component left on the old name fails to compile. I need to search the rest of the project, including designers and generated code, for leftover references. I also want to check whether any serialized form, resource or reflection lookup depends on the old names as strings. Nothing in the logic changes. The FromAddRange condition and the third OpenVcl argument stay as they are. For a test, a clean build is the main check, plus a quick confirmation that each component still resolves its TypeConverter and loads its native library when instantiated.